When a moving shadow caster frees its slot on a frame where no dynamic candidates remain, the early return skips re-uploading the dynamic and native moving-active data. The GPU keeps stale entries for the freed caster, so its shadow can linger. Freeing a moving slot should always propagate that frame.

In this frame update, once the starved entries are pruned from DynCandidates, an empty list returns early. The only re-upload on that path happens when movingChanged is true, through UploadDynActive and UploadNativeMovingActive. A frame can free a moving slot without setting movingChanged, and when it does, the uploads are skipped and the GPU-side active sets keep describing a caster that no longer exists. The existing local freedMoving records that a slot was freed this frame, so I'll OR it into the early-return condition instead of widening what movingChanged means. Changing movingChanged could affect other code that reads it.

The fuller path, where candidates remain, probably uploads anyway, but that still needs a check. A sibling implementation has the same early return keyed on evicted and needs the matching releasedMoving condition. A test should free the last moving caster so DynCandidates ends empty, then check that both uploads run that frame and the shadow disappears.